In the edit panel, when several plans are selected, the PC/mobile ratio boxes are enabled wrongly. Whether they can be edited depends on how many plans were found, not on the plans' bid preference. Also, a budget entered in multi-select mode is sent to the plans but not kept in the panel's multi-select state. Ratio box availability should follow the selected plans' bid preference, and the entered budget should persist in the multi-select model.

Today the ratio-enabling logic in multi-select compares `PlanList.Count` to `SelectedUuid.Count`. When every selected plan is found, it locks the PC ratio and enables the mobile ratio. Its `else if (PlanList.Count == 0)` branch can never run, because that block is already guarded by `PlanList.Count > 0`. The count has nothing to do with which ratio should be editable. The bid preference does. So I'll base it on `BidPrefer`. If no plan prefers `EBidPrefer.PC`, lock PC and enable mobile. If all plans prefer PC, do the reverse. A mixed selection falls through to the existing path where both stay editable. The order does not matter. An empty list would satisfy both `All` checks, but the `Count > 0` guard excludes that case.

Separately, the multi-select budget branch calls `EditCommand.Plan_Edit` for every selected plan but never updates `MultiModel.Budget`. The panel's multi-select state then goes stale. I'll assign `NowValue` to it before sending. Tests should cover three selections: all-PC, no-PC, and mixed, each producing the expected `IsEnabled` state. They should also check that `MultiModel.Budget` reflects the entered value after a multi-select edit.